The JumpStake prop, where the dragon leaps between two stakes in the Forest level, has no test coverage, and the Forest test scene has no stakes to exercise it. We want a test proving the dragon can jump from the left stake to the right and back, and that control and the camera come back afterwards, so regressions get caught.

The Forest test level builds the forest, the scenery and a bump tree at 150, but nothing for the stakes. So the scene builder needs to lay out two stakes at 160 and 166. Each gets a trigger, a button whose collider starts disabled, and a landing spot named StakeLeft or StakeRight. The JumpStake component and an Animator go on an object placed between them. I build this the same way as the bump tree, reusing Box, Button and Make rather than writing a one-off fixture, so the test drives the real component through taps.

The test walks the dragon from 157 into the left trigger, taps StakeLeftButton, and then checks several things. JumpStake_Left plays once on the loaded "JumpStake Load" object, its Animator speed is 0.5, and the dragon is hidden mid-jump. After landing, the dragon sits at StakeRight, the camera x is near 166, and PlayerControl is restored. Next the right button should be fully visible; a tap plays JumpStake_Right and returns the dragon to StakeLeft. Finally the loaded object should be gone, which shows cleanup happens after the return jump. The run durations may need tuning to the clip lengths.